When messages are fetched through the DataHub client service with a time range, the range is ignored: the zeitspanneVon and zeitspanneBis values reach the method but never reach the client. Callers get results that ignore the requested time window. The window should be respected.

Right now the method checks that messageType is not null and then calls _DataHubClient.GetMessages with fromIdentityToken, messageType, messageFrom, mandantToken and latestOnly. For the last two arguments it passes hard-coded nulls, even though the method accepts zeitspanneVon and zeitspanneBis. A comment even admits that the client always receives null for them. So a caller who narrows the query by time gets the unfiltered behaviour without any hint. The fix is to forward both parameters in place of the nulls and to update the comment so it no longer describes the dropped values. The note that mandantToken is optional here, unlike in the send methods, stays.

Callers that already pass null keep their old behaviour, so they are probably unaffected. Callers that pass real values will now get filtered results. That is the point, but their expectations are worth a look. I should also confirm how the client treats only one bound being set. A test should mock _DataHubClient and check that GetMessages receives the exact zeitspanneVon and zeitspanneBis given, and that nulls still go through as nulls.